The BinaryWriter/BinaryReader extension helpers in the AlertEditor namespace read and write UnconditionedData, ChartIndicator, ConditionData and GeneratorData. Each one calls a serialization member whose name is unreadable and says nothing about what it does. That makes the helpers hard to review and easy to break. The serialization members on those types are getting descriptive names, so the helpers need to call them under those names. The bytes written and read must not change, so files saved before this work still load and files saved after it are identical.

Each write helper follows the same pattern. It returns early on a null writer. For a null object it calls `PlanningRunner.ႤႣ` with `true` plus a char and an int and stops there. Otherwise it calls the same marker method with `false` and then has the object write its own body through a member with an unclear name, such as `ႠႨ`, `ႨႷ`, `ႤႨ` or `ႣႨ`. The read helpers mirror this. They call `ConditionData.ႨႥ<BinaryReader>` with two integers, and only when that returns false do they call a static reader on the type, such as `ႠႼ`, `ႨႳ`, `ႤႤ` or `ႣႷ`. Otherwise they return null.

The need is readability. The target types are being cleaned up to carry descriptive serialization members. ChartIndicator becomes a partial class, and its script now goes through `brameDor.SerializationSupport.Write` and `ReadScriptedIndicator` instead of `UnconditionedData.Write`/`Load`. Once those members exist under proper names, these call sites have to follow. Otherwise they point at names that are on their way out. The new names are `WriteTo` and `ReadFrom` for UnconditionedData, `Serialize` and `Deserialize` for the other three types, and `ReadFlag` for the null-marker reader.

I'm keeping the edit to pure call-site renames. The marker calls, their flag values, and the char and int arguments stay exactly as they are. The read-side integer pairs (17/81, 384/448, 233/169, 289/353) are also unchanged. That way the stream layout cannot shift. I could fold the marker handling into each type, or replace the helpers with a generic routine. The code invites that, because all four helpers are near-identical. But either option risks changing byte order or marker values, and the comment about marker-then-body order says the reader depends on that sequence. `PlanningRunner.ႤႣ` stays as it is here. Renaming it is a separate step.

There are a few edge cases to check. The null-writer and null-reader guards must behave the same. A null object must still produce only the marker, and a true flag on read must still yield null. I need to confirm that each new name resolves to the same member as before. In particular, if any type ends up with more than one `Serialize` or `Deserialize` overload, the `BinaryWriter`/`BinaryReader` argument must still select the right one. It's also worth noting that UnconditionedData uses `WriteTo`/`ReadFrom` while the others use `Serialize`/`Deserialize`. I should double-check that this asymmetry matches the actual members and isn't a slip. Other callers of the old names elsewhere in the project probably exist and still need a look.

A test should round-trip each of the four types through these helpers, both with a populated object and with null, and assert equality of the result. More importantly, it should compare the produced bytes against a fixture captured from the current code. That pins down that the rename changes nothing on disk. A ChartIndicator with a non-null Script deserves its own case, since its script now goes through the `SerializationSupport` path.